Every UI test ends the same way: it waits up to 30 seconds for the started program to exit, asserts that it did, then asserts on the exit code. This two-line pattern is copied into every test file, and more test files are coming. The wait-and-read step should live in one shared place so tests stay short and the timeout is handled the same way everywhere.

Right now each test that starts the program through BrameNoProgram.Start does two things once the last click or message box answer is given. It calls Assert.True(program.WaitForExit(30000)) and then Assert.Equal on program.ExitCode. This file has three copies of that, and the mail test file has two more. The new start, mail window and tool 8 tests need the same step again. I will add a helper on BrameNoProgram that waits for the process, fails the test if it does not exit in time, and returns the exit code. Each call site then becomes a single Assert.Equal(expected, BrameNoProgram.ExitCode(program)). That fits with the Run calls the new tests already use, which return a code directly.

The helper has to fail the test when the process hangs, not just return a stale ExitCode. Reading ExitCode on a process that is still running throws, so the helper must check the result of the wait. I will probably keep the 30-second limit. The expected values (0, 1223 % 256, 13) stay as they are. The helper should be a straight refactor, so the existing assertions pin its behaviour down.